MessagingCenter message names are written out as string literals at every send, subscribe and unsubscribe site across the view models and views. Examples are "ParentsEveningRequestCompleted", "MessageMarkedRead", "CalendarChoiceForbidden" and "SelectedAccountChanged". A typo or rename in one place fails silently: the message goes out, nobody receives it, and a screen such as the parents' evening meeting grid stops refreshing. Each message name should be defined once in a shared place, and every sender and listener should refer to that single definition.

The parents' evening request view model sends "ParentsEveningRequestCompleted" on these paths: a successful result of 1, the conflict result of 3 (sent before the alert is shown), and the Forbidden paths in both error handlers. The schedule view model sends the same text on Forbidden. The meeting grid view model subscribes to it, once per sender type because MessagingCenter matches the sender type exactly, and it unsubscribes in Cleanup. Nothing but string equality ties these sites together, so one misspelling or a later rename breaks the grid reload without any warning. The same pattern appears elsewhere: the alerts, payments calendar choice, account selection, site selection and forms submission messages.

I plan to put each name as a constant on AppConstants in BrineNo.Resources and replace every literal with it. That way the compiler catches a mistyped name. I'm not switching to typed message classes or a different event mechanism. That would change subscription semantics and sender typing, and the aim here is only to remove duplicated literals. Each constant's value should stay the same text as the literal it replaces, so behaviour does not change, including for any site I miss. Files that lack the using for BrineNo.Resources need it. A couple of the touched views and view models, such as the site picker and the forms page, probably already resolve AppConstants; I'll confirm they compile.

I'll also search the project for any leftover literal uses of these names, in XAML code-behind or platform projects. A test should pin down that a send from ParentsEveningRequestViewModel and from ParentsEveningScheduleViewModel under the shared name still triggers ReloadMeetings, and that Cleanup stops it.